The packet handler crashes with an index-out-of-range error while it parses the ';'-separated "weight,count" fragment string. On the final pass the loop reads one piece past the end of the split array. The loop should parse every piece after the first and then stop cleanly, so the packet is handled without an exception.

The loop runs m from 0 to tempPromt1.Length - 1 and reads tempPromt1[m + 1]. The comment already admits this runs one past the end on the last pass. The data starts at the second piece, so there are only Length - 1 pieces to read. The fix is to bound m by tempPromt1.Length - 1. I could keep the bound and index with m instead, but then her[m] and the running sum would change meaning and the first piece would be read as data. Changing the bound keeps each m in step with its piece. The existing m >= 12 break still caps the writes into her.

Edge cases: a string with one piece now skips the loop entirely instead of throwing. A trailing ';' that leaves an empty last piece would still fail in int.Parse. That needs checking against the real input. A test should check that the pieces "3,1" and "5,2" after a leading piece give thresholds 3 and 8 with no exception. It should also check that more than 12 pieces stop at 12.